The web bridge code reports results back to the page in several inconsistent ways. Some calls pass typeof(cefWebCenter), some go through cefWebCenter.instance, and some go through get_instance(). I want one uniform way to send success and error callbacks, so handlers are easier to read and maintain.

Right now this script-validation handler builds a ValidateScriptResponse, serializes it, logs it, and then reports it with CallSuccess(typeof(cefWebCenter), dic, response). That call goes through an inherited or imported helper and passes the type by hand. Other handlers reach the same helper in different ways: cefWebCenter.instance.CallError, cefWebCenter.get_instance().CallError, or a bare CallError with typeof. The typeof argument is redundant noise, and the mix of instance access patterns makes it unclear which path is canonical. I'm switching every call site to cefWebCenter.CallSuccess(dic, ...) and cefWebCenter.CallError(dic, ...). That presumes static entry points on cefWebCenter that take only the dictionary and the payload.

The same sweep touches the fallback security. The fallback now uses Markets.USHA instead of Market.USHA, probably because of a rename elsewhere that still needs a check. One file also drops a using static for ChartHelpers that no longer seems needed. The catch path and the null IndictorEngine behaviour stay as they are. A test should confirm that a successful validation still delivers the serialized response to the page with the original dic.